Camera shake has no visible effect whenever a player is present. The follow logic in LateUpdate snaps the camera back to the player every frame, which wipes out the shake offsets. Shakes should show during their duration, and the camera should go back to following the player once a shake ends.

Right now LateUpdate returns early only when player is null. Otherwise it repositions dadCamera to follow the player every frame. The shake coroutine lerps dadCamera.position toward a random point around shakePos and advances timer by Time.deltaTime each frame. LateUpdate runs after that and overrides the position, so the shake never shows while a player exists. The comment in the coroutine says as much. I'll make LateUpdate also skip while a shake is running, using the existing condition timer <= shakeTime. That way no separate flag has to be kept in sync with the coroutine. I'll also update that comment so it describes the new hand-off back to follow.

The catch is the starting value. timer defaults to 0, and 0 <= shakeTime is true, so follow would be off before any shake has ever run. Initializing timer to float.MaxValue avoids that. The shake start probably resets timer to 0; I still need to confirm that. A test should pin down three things: follow works before any shake, the camera is driven by the shake during it, and follow resumes afterward.